The board code still calls message keys and flight-context values by older names such as HT_FILE_EMPTY, HT_FILE_READ, INCONSISTENT_DATA, FLIGHT_CONTEXT.ARRIVAL and FLIGHT_CONTEXT.DEPARTURE. The message catalogue and the Aircraft types are moving to one consistent naming scheme, and the board project has to follow or it will stop building. The data loaders must keep showing the same dialogs as today: empty file, entries loaded, and a skipped airline record. Arrival and departure translations must still load from the right files. Nothing the user sees should change.

This file holds the board's data loaders. Each loader first checks for an empty file. If it finds one, it passes the path as the only parameter to Language.Dialogue with HT_FILE_EMPTY and returns. Otherwise it reads line by line and, at the end, reports two parameters: the number of entries read and the number of lines in the file, under HT_FILE_READ. The state-translation loader chooses between an arrival file and a departure file by comparing the context with Aircraft.FLIGHT_CONTEXT.ARRIVAL or DEPARTURE. It looks in the app data directory first and falls back to a default path. It then calls LoadStateTranslations with that same context. Inside that method, the DEPARTURE test decides how the second field is parsed. The airline loader catches System.ArgumentException when the flight type does not parse, and reports the split fields under INCONSISTENT_DATA.

The problem is names, not behaviour. The key set and the flight-context enum are being renamed across the project. The other forms I am touching follow the same pattern: the caption keys lose their _COLUMN_CAPTION suffix, the version keys become VERSION, RELEASE, BUILD and REVISION, and FLIGHT_TYPE.GENERAL_AVIATION becomes GENERAL. Here, HT_FILE_EMPTY becomes ZERO_LENGTH_TEXT_FILE, HT_FILE_READ becomes TEXT_LOADED, and the enum members become ARRIVALS and DEPARTURES. INCONSISTENT_DATA is a generic name on a very specific message. The comment above that call describes it as the flight type for an ICAO code not being described, so BAD_AIRLINE_RECORD is the better fit.

I could keep the old names as aliases in the enums so this file need not change. I would rather not. Two names for one message mean the catalogue can drift, and future callers will keep picking the old ones. A single vocabulary, with every call site moved at once, is simpler, and the compiler will flag any reference I miss. I am keeping the context.Equals comparisons as they are, because switching to == is unrelated to the rename.

The parameter arrays must still match the placeholders in the renamed messages. ZERO_LENGTH_TEXT_FILE gets one argument, the path. TEXT_LOADED gets the read count and then the line count. The bad-airline dialog still receives the whole split array, so its {0} must still be the ICAO code in split[0]. I should check that the renamed catalogue entries keep this placeholder order in every language file. The message text is likely looked up by key name, so any translation file that still uses the old identifiers would probably fall back to a missing string. That needs a look. I also need to grep for any other use of FLIGHT_CONTEXT.ARRIVAL or DEPARTURE, including callers that pass the context into these loaders.

The rest of the project moves with this file. The flight-editing form, the flight-details form, the about and settings code, and the runway and parking pickers switch to the new key names. Two files also change their import from STB.FSObjects and STB.STBSettings to FSObjects. The AI-camera deploy code moves to CANNOT_DEPLOY_AI_CAMERA and AI_CAMERA_DEPLOYED, and its Deploy call changes from an out argument to a ref argument. I need to keep that consistent with the Deploy signature.

For testing, the first check is that the solution builds. After that, a few behaviour checks. An empty airline or translation file should show the zero-length message naming the path. A normal file should show the loaded-count message with both numbers right. A line with an unknown flight type should raise the bad-airline message and be skipped, not abort the load. The arrival and departure contexts should each pick their own translation file, with the app-data copy taking precedence over the default.